In the ruler trait assignment, the local flag that decides whether a randomly picked trait can be added is named haveAllConflictingTraits. It actually means the person holds none of the conflicting traits. The misleading name needs a comment to explain it and invites mistakes when someone edits the loop. It should be renamed to say what it means, with behaviour unchanged.

The flag starts true. The loop over trait.ConflictingTraitEnums sets it to false and breaks as soon as _Traits already contains one of them. The trait is then added only if the flag is still true and _Traits does not already hold trait.Type. So the flag is true exactly when no conflicting trait is present, which is the opposite of what "have all" suggests. An explanatory comment sits above it only to make up for the bad name. I'll rename it hasNoConflictingTraits and drop the comment, since the name now says it.

I considered inverting the flag into something like hasConflict and flipping the condition. That would touch the logic for no gain, so a pure rename is the least risky option. The variable is local to this loop body, so nothing elsewhere needs updating. Other files are getting similar readability renames. A test should pin down that a trait is skipped when any conflicting trait is held, and that it is skipped when the trait is already present.